The accounting repository mappers call MapperUtilities.MapListAsync with a named argument that does not match the helper's concurrency-limit parameter, maxParalelAsyncTasks. The calls should pass the limit of 20 under that name so the code builds and the limit applies.

Both MapListAsync overloads here forward to MapperUtilities.MapListAsync and pass 20 as maxDegreeOfParallelism. The comment says each item goes through this mapper up to 20 at a time. The helper's parameter for that concurrency limit is maxParalelAsyncTasks. Other repositories have drifted in the same way, using defaultListCapacity, NumberOfMap, taskCount, degreeOfParallelism and maxLevel. A named argument that doesn't match a parameter won't compile, so I'm renaming the argument at every call site. Adding alias overloads to the helper would only keep the confusion alive. The value stays 20 and the other arguments stay in place.

The comments in some other repositories still describe 20 as a starting list capacity, which probably needs a look. This file's comment already describes concurrency, so it can stay. A test should map more than 20 items in each direction and check that every item is mapped and the order is kept. If the helper exposes a hook for it, the test should also check that no more than 20 mappings run at once.